When a table order is saved at the till, no food labels come out, even for users whose labelling print setting (the FDCLBL entry in their print settings) is "always". Kitchen and packaging slips print, but the staff who pack the order get no label for each item. Saving an order should print one label per unit of each main item, carrying that item's modifiers and its price, on the user's own label printer, format and darkness. This should happen only when the user's setting says always. With "N", nothing should print.

Today, saving a debtor sales order in FRMPOS101 updates the order, prints the order slip, and calls ESCPOSKitchenPackagingPrinter. Nothing in that path touches labels. FRMPOS100 loads the user's print parameters into a long list of positional outputs, and the slot that holds the labelling print value is thrown away into `x`. So the till never knows whether this user wants labels. The first fix is to give that slot a field, `sLabellingPrint`, and to check it right after the kitchen print. The check is for "A", which the task calls always.

The label layout already exists in LabelFunct. Label40x30OneToViewLabel repeats each main item's label once per unit of its quantity, and the modifier rows that follow a main item in the grid stay with it until the next "M" row. What is missing is an entry point that loads the user's label printer, format and darkness, loads their X/Y adjustments for that format, and sends the built text to the printer. I'll add `LabelPrinter(POSTrans, grdTrans)` to LabelFunct. It uses UserLabelParam and UserLabellingExceptions and returns False if either fails, so the sale goes ahead without labels.

For sending, ESCPOSFunct already has SendSlip. It encodes the output, runs a builder, and sends nothing when the builder fails. I'd rather reuse it than write a second sender inside LabelFunct, since a second sender would drift from the first. Right now it is a Private instance method, so I'll make it Friend Shared and pass the label builder as the lambda. I still need to look at its body to confirm it uses no instance state. The Shared modifier will force that question at compile time anyway.

For edge cases: a failed label print should not undo a saved order, so the result of LabelPrinter is ignored at the call site. With "N", LabelPrinter is never called and no label output should appear at all. When there is no label printer, or no format for the user, LabelPrinter should simply return False. Multi-unit main items are the case that matters most. Quantity 2 of one item must give two labels, numbered as part of the order's total, not just that line's.

The test goes in the till-start tests as a Theory with two rows, ("A", True) and ("N", False), run through the same scenario. Setup sets the user's label printer to LABEL1, format 40X30 and darkness D10, and adds a USERPRINTM FDCLBL row with the given value. It adds table T1, the stock items BUN and EXTRA CHEESE, and a hot-key department with COLA and BUN. The scenario keys two colas and a bun from the hot keys, scans extra cheese, and tenders. It then opens a new order for table 1 and closes out. The old split test already picks table 1 with an inline lambda, so I'll pull that into a shared `NewOrderForTable1` action and use it in both tests.

The assertion reads the A185 text lines from LABEL1.txt in the printer directory and joins the quoted text of each. For "A", that gives labels "1 Of 3" and "2 Of 3" for COLA 330ML at 11.50, then "3 Of 3" for BUN with "EXTRA CHEESE x1" at 3.45. Each label is prefixed by "#: " plus the order's TRANSNO and five spaces. For "N", the file must be missing or hold no such lines. This checks the per-unit repetition, that the modifier stays on the bun's label, that the bun's price includes the cheese, and the gating on the setting.